The house editor's interface shows the wall highlight at the wrong times. While a wall decoration such as a painting is being placed or moved, it draws a wall selection. When the player picks a wall column to reshape the room, it draws nothing, even though that is the step that needs the highlight. Placing wall decorations from the keyboard also has no end-to-end check. The editor should highlight the wall column chosen for a reshape and leave decoration placement alone. A painting taken from the inventory should hang on the chosen wall cell, and the editor should draw every frame without error.

Today `RenderInterface` calls `RenderWallSelection` with `v2WallPosition` whenever `enMenuLevel` is `WallDecorationPlacement` or `WallDecorationMovement`. That gives a highlight exactly where the doc comment promises one. But `ReshapeRoom_SelectWall`, the level where the player chooses a wall column, gets no highlight, and I think that step needs it most. The fix is to gate the call on `ReshapeRoom_SelectWall` and pass `v2ReshapeRoomSelectionOrigin`, then rewrite the comment to match. I would rather move the highlight than add a second branch that keeps it for decorations too. The placed decoration probably already shows where it goes, and I still need to check whether `v2WallPosition` is kept up to date during placement at all. If it is not, the old branch drew something stale or worse.

Moving the highlight changes what the screen shows while a painting is being placed, so I want a real run through that path. It should drive the editor by keys alone and fail if a frame goes wrong along the way. The test follows the pattern of the other town tests. It enters Arcadia as "Owner" and sets up the town with `_Roguelike_Improvement_PlayerHouse`. It gives the player one `_Furniture_WallDecor_Painting_Flowers`, then walks onto the house's dialogue spot and confirms with Z. It waits up to 600 frames until the player stands within 30 of `GetHouseEntrancePoint()` and is out of dialogue. The `House` comes from the `HousingBagman` whose ID is 100 plus the player's number on the server.

Inside the house the key path is Tab, Down, Right, Right to reach the wall decorations, then Z to open them, Z on the painting, Left once along the wall, and Z to place it. There are ten frames after each key so menus and movement settle. The checks then pin down the outcome. The inventory holds zero of that painting, since it started with exactly one. The house's loaded items hold exactly one painting, checked with `Single`, so a duplicate also fails. Its `pOwnerCell` is one column left of the wall's centre: `byHouseWallWidth / 2 - 1` by `byHouseWallHeight / 2`. That assumes placement starts at the wall centre, and I still need to confirm that for odd widths.

Finally, `GameHost.Fatal` must be null, which catches any exception raised while the editor draws. The `finally` block takes the town down and quits to the main menu, so a failure does not leak state into the next test. The reshape highlight itself is not covered by this test. It probably deserves its own test later.